The table tests feed food in a way no player could. Each test pins a fake touch at the target, such as the mouth or a spot beside the dish, then drags the food a fixed 10 pixels sideways, and in most places clears the touch afterwards. The finger and the drag disagree, and one spot never clears its touch at all. The tests should move the food from where it sits on screen to the target point, as one continuous finger, so they check that the table follows the touch rather than a touch planted in advance.

Today most feeding steps in these tests have three parts. Input.SetTouches places a Touch at the target's screen point. Pointer.Drag moves the object by new Vector2(10, 0) over 3 frames using Player.Frame. Then Input.SetTouches() clears the touch, except in the first meal test, where the drag to home plus 3 on x never clears it. The table's code probably reads the touch position while the drag events come from elsewhere, so the result rests on a touch that no drag produced.

The cause is that a drag and a touch are set up separately. I want one helper, Feed(food, screen), that drags the food by the screen target minus Pointer.ScreenOf(food), over the same 3 frames as before. The gesture then starts at the food and ends where the food should land. This relies on Pointer.Drag keeping the touch in step with the pointer while it drags; I still need to confirm that before I drop the separate SetTouches calls. I am not keeping the old pattern and just adding the missing clear. That would keep the mismatch between the 10-pixel drag and the touch, and would still leave each test free to forget the clear.

There are some edge cases. WorldToScreenPoint returns a Vector3, and the cast to Vector2 drops z, which a screen drag does not use. The target next to the dish is home plus 3 world units on x. That call must still leave the food back at home after half a second, so the check that a miss snaps the food back keeps its meaning. With no touch left over from that first drag, the following feed to the mouth starts clean.

All four call sites switch to Feed: the two in the surprise-and-distinct-foods meal, the chilli test that expects the LJTXZBMH and LJTXTSMY clones, and the loop that feeds every food plus table.beizi with 7 seconds between each. The tests should keep asserting what they assert now. A miss returns the food to home, a hit on the mouth destroys the food and leaves the other plate item, the chilli spawns both effects, and the full meal reaches EndSpake.